Lookups that find a control by type only search the standalone configuration windows today. A configuration menu opened inside a main window's monitor tab is never found, so features that depend on that control do nothing. Those tabbed menus should be searched too.

SetControl<T> walks the WindowToDisplayControls instances in Application.Current.Windows order. It returns the first non-null control and otherwise sets the out value to default(T). Configuration menus can now be hosted as tab content in a MainWindow's monitorsTabControl, and those ConfigurationMenu instances are not top-level windows, so the search misses them. I'm keeping the existing window search first so that current behaviour and precedence stay the same. After it fails, I go through every MainWindow, take each tab's MyContent from MonitorTabItems, keep the ones that are ConfigurationMenu, and ask each one with GetControl(typeof(T)) as T. The first hit wins.

Tabs whose content is something else are skipped because of the OfType filter. I still need to confirm that ConfigurationMenu.GetControl returns null rather than throwing when the control is missing. The doc comment needs updating to describe the new search order. A test should check three things: a window control takes precedence over a tab control, a control that exists only in a tab is found, and default(T) comes back when there is none.